The language test only spot-checks a handful of hard-coded strings (one label, two errors, two scripts) and compares them against literals copied by hand into the test. That proves almost nothing: any other key in Labels, Errores or Scripts could drift from the text part 005 holds for it without the test noticing, and the copied literals themselves can go stale. I want the test to confirm that every key present in both places answers exactly 005's text, taking the expected text from 005 itself, so that a mismatch anywhere in the resources fails the build.

Today the test asserts five values against string literals: Labels.ACOPIO_Bodega, two entries of Errores, and two of Scripts. The comment above the class says these literals are the texts part 005 holds in PLabels, Errors and PScripts, but nothing ties them to those sources. If 005 changes, the literals go stale. If one of the hundreds of other keys is mistranslated or lost, nothing catches it. A check that a key with no text answers its own name (Mensajes.usuario) is also there, and I keep it unchanged.

The fix is to compare against 005 directly. I rewrite the spot checks to use the source values: PLabels.ACOPIO_Bodega, Errors.ACOPIO_NoSePuiedeAnularConfirmarLiquidado.Descripcion, and PScripts.DOCUMENTO_ConfirmarDummie. Errors holds Error objects, not strings, so I compare against Descripcion. That needs the Error type from EvvaRex.Modelos.Shared.Base.

For full coverage I reflect over each source type. The helper takes three things: the generated resource class's ResourceManager, the source type, and a function that pulls the text out of a field. It walks the public static fields and asserts that the field's text equals ResourceManager.GetString(field.Name). I use the ResourceManager rather than the generated properties because the property names might not line up one-to-one, and reflecting over generated classes would be clumsier.

The main edge case is coverage in one direction only. Keys that 005 has but the resources lack are skipped by filtering on GetString being non-null. The rule the test should pin down is "every key that 005 holds and the resources also hold answers 005's text". It is not "every key exists". A missing key falls back to its own name, and Mensajes.usuario already covers that fallback.

The lambda casts field values to string, or to Error for Errors. So a public static field of another type in those classes would throw and surface as a failure. That is probably fine, but it is worth a look if the tests turn red for that reason.

The test method's name changes to plural, because it now checks all labels, errors and scripts. The stale comment goes, since the expected texts now come from the sources themselves. The new imports are System.Linq, System.Reflection, System.Resources and EvvaRex.Modelos.Shared.Base.